The blackjack table now puts a panel on every seat: avatar, nick, money, gift and a chat balloon. None of that seat behaviour has test coverage. A seat's balloon should show table chat, and replying from it should send a chat message. Gifts given at the desk should appear on the right seat, and a seat's profile should be able to send one. The player's own seat profile should let them buy chips into the game. These paths need tests so they don't regress.

The table tests class already has the helpers a seat test needs. Desk wraps an event in the desk envelope for DESKID 55. OpenTable walks the join and returns the Blackjack in the top-left view. AtTable sets up the account, the multiview and dialog managers, and the fake game server, then tears them down afterwards. All three are private static, so a second test class can't reach them. Copying them would duplicate a fiddly setup that has to stay in step with the join flow. Pulling them into a shared base class would mean restructuring the existing tests. Making them internal is the smallest step: the new class sits in the same Game.Tests namespace and, probably, the same assembly, and can call them as TablesTests.Desk, TablesTests.OpenTable and TablesTests.AtTable.

There is one more test in this class that builds a bare UiScene and then opens the multiview manager. Now that the table creates a seat panel per player, including the player's own seat, that panel's UI probably needs the scene's UIRender initialised first. So I'll call Init on the UIRender component of ui.RenderObject right after creating the UiScene. I still need to check whether other tests that create a UiScene hit the same problem.

The new seat tests should pin down several things. A CHAT push makes exactly one balloon active, and it shows the unescaped text "Hello Guest". Its reply button pre-fills "Bob, " in the table chat field. Finishing the edit sends CHATADD -d55 with the escaped message. A GIFT push sets the gift on the right seat and shows the gift container. The gift tests must restore the shop classes they replace.